The image resize helper has some redundant noise that makes it harder to read. The size calculation casts the image's width or height to double when the other operand is already a double. The extension check lowercases string literals that are already lowercase. The goal is a tidier version with exactly the same results. Every computed dimension must stay the same. The same set of extensions ("jpg", "gif", "bmp", "png", "tif") must still be matched case-insensitively, and any other extension must still save nothing and return false.

In the size calculation, `(double)expectedWidth / (double)img.Size.Width * img.Size.Height` casts both operands of the division. Casting `expectedWidth` to double already forces floating-point division, because C# promotes the int `Width` to double by itself. The second cast adds nothing, and the same is true in the height-bound branch with `img.Size.Height`. The multiplication that follows is already in double, so `Convert.ToInt32` gets the same value as before and rounds it the same way. I am keeping the cast on `expectedWidth`. If both casts went, the division would become integer division, which truncates to zero or one and breaks the scaling. That cast is the one that must stay.

In the save logic, each branch compares `Ext.ToLower()` with a literal like `"jpg".ToLower()`. The literals are already lowercase, so calling `ToLower()` on them is a pointless call every time, and I compare against the plain literal instead. The left side still lowercases `Ext`, so "JPG" and "Png" still match as before. Anything outside the five listed extensions, such as "jpeg" or "tiff", still falls through, saves nothing and returns false, as the comment says. I am not changing culture sensitivity or using a switch, because that would go beyond pure cleanup.

A test should check that a wide image, a tall image and a square image above `expectedWidth` give the same output dimensions as before, including odd sizes where rounding matters. It should also check that mixed-case extensions for each of the five formats still save the file, and that an unlisted extension still returns false.